In the XML-writing method of the preset labeler config, the serializer local is named `pSerializer2`, yet it is the only serializer in the method. The stray "2" suggests a second instance that does not exist and is confusing to readers. Give it a plain name that matches its role, with no change in behavior.

`WriteXML` builds an `XmlSerializer` for `PresetLablerConfig`, opens a `FileStream` in `FileMode.Create`, and sets up an `XmlWriter` with the requested encoding. It adds an empty namespace so no xmlns attributes are emitted, serializes `this`, then closes the writer and the stream. The local holding the serializer is called `pSerializer2`. Within this method it is the only serializer, so the suffix carries no meaning. Other methods in the class, such as a matching reader, probably use their own locals, and I still need to check them so the naming stays consistent.

The fix is a plain rename to `pSerializer` at its declaration and at the `Serialize` call. The variable is local, so nothing outside the method is affected. The output XML, the encoding handling and the close order all stay the same. A test could write a config and confirm the file is byte-identical to before, but a compile check is really enough.